The bank record page and the slot lobby each ask the lobby manager for data, but it has no proper request and reply path for either. The record page needs the account's records in two forms. Without a date it needs the list of days with deposit, withdrawal and win-lose. With a date it needs that day's rounds, one page at a time. This applies to both the lobby (cmd 67) and the number games (cmd 88). The slot lobby needs each slot game's players (cmd 70). Without these the record page and the slot lobby's game states stay empty.

The lobby manager already follows a clear pattern for queries, as in the Texas history request. It registers a handler for the command with NetManager.AddCmdHandler, sends the request serialised with JsonUtility, and passes the reply on as an event. The record page listens on GlobalEventNotify 22 and 23 and expects a QueryTransEventData. The slot lobby listens on GameEventTypes.GAME_SERVER_SIGN_IN_INFO. Both now call into the lobby manager with a command number, a date and a page, or just to request the slot state. So the manager needs one request that works for both 67 and 88, taking the date and the page, plus a plain cmd 70 request.

The main choice is how the transaction reply handler tells the days apart from the rounds. I could remember what was asked, but that state breaks if two requests overlap. Both reply bodies carry queryDate, so I parse the reply as the days shape first and look at that field. If it is empty, I parse it as SC_CMD_QUERY_TRANS_ALL and fire event 22. Otherwise I parse it as SC_CMD_QUERY_TRANS_WINLOSE and fire 23, which carries hal, totalrec and the rounds. One handler registered on (ServerCmd)cmd then serves both command numbers.

Some points still need a look. A reply with no body would throw when queryDate is read. Registering the handler on every call could stack duplicates, depending on how AddCmdHandler treats repeats. RefreshSlotMachineGameStatus has to accept an OnlineSignInInfoRsp.

A test should cover these cases:
- The request JSON carries cmd, body.queryDate and body.page.
- A reply with an empty date fires only event 22, with transAll set and transWinLose null.
- A dated reply fires only event 23, with transWinLose set and transAll null.
- A cmd 70 reply reaches GAME_SERVER_SIGN_IN_INFO with its soltUnits intact.